A list item's thumbnail that arrives late, such as one read from a server, never shows if the item refreshes while the thumbnail is still loading. Late thumbnails should still appear after a refresh, so items do not stay blank.

In Refresh, for each Button that DornetroHelper.Apply finds on this item, the code deactivates the button's gameObject, sets interactable from Item.CanPlayDirect, and activates it again. The toggle seems meant to make the button redraw its interactable state. The button probably sits on the same object that waits for the thumbnail after RefreshThubmnail. Deactivating that object probably stops the wait, for example a coroutine, so the sprite never gets assigned. I could restart the thumbnail fetch after the toggle, but that repeats a load that is already under way. I could also drop the toggle, but that risks a stale visual state. Toggling the Button component's enabled flag instead still runs the Selectable's disable and enable handling. That probably gives the same redraw while the object stays active and the fetch keeps going.

The removal button and MovePanel still use SetActive. That is fine, since they are separate objects. A test should give an item a thumbnail that completes only later. It should call RefreshThubmnail and then Refresh, let the thumbnail finish, and check that button.Thumbnail.sprite is the late sprite.